When a leftover line refers to a title that cannot be found, saving it does not give a usable result: the line should be kept in the database and, when loaded again, read back as having no title while keeping its lettrage. Such lines must not be lost.

The save method builds its parameter list with @CdMuseTitre set to DBNull.Value whenever cdTitre is not greater than zero, and to the value itself otherwise. So for a leftover whose title lookup found nothing, the procedure gets a NULL title code. The save of such a line is where things go wrong, which probably means the procedure or the column does not handle NULL here the way the load side expects. The load side, by way of HasTitre, probably already treats a zero code as "no title". The simplest fix is to stop converting to NULL and pass cdTitre as it is, so "no title" is stored the same way it is read.

I still need to check that the procedure keeps a row with a zero title code and does not reject it, and that other paths relying on NULL there are not affected. The test should take a leftover whose title is unknown, run DeterminerTitre, save it, and check that the save succeeds. It should then reload it by IdMuseReste and confirm that HasTitre is false and MuseLettrage is still intact.